Code that holds a localizator only through the IVELocalizator interface cannot reach its provider, cannot tell which panel the element is on, and cannot set it up and localize it in one call. It should be able to do all three, without depending on the concrete generic class.

Today VELocalizator<T> keeps the provider in a public field, localizator, and the interface only declares Setup and Localize. The interface is gaining a provider property, a panel accessor and a combined set-up-and-localize call. An interface member cannot be satisfied by a field, so I am turning localizator into an auto-property with get and set. Existing reads and assignments still compile. Any use of it as a ref or out argument would not, so that needs a check. Any other class implementing IVELocalizator directly now has to supply the new members, and that needs a look too.

I am making VELocalizator<T> and UILocalizationProvider partial so the new behaviour can live in separate files instead of growing this one. The new behaviour includes the provider building context entries from "Table/Key" text.

T is unconstrained, so the panel has to come from ve cast to VisualElement. It can be null when ve is not a VisualElement or is not attached yet. A test should check that the combined call runs Setup before Localize and returns the same instance. It should also check that setting the provider through the interface is seen by the concrete localizator, and that reading the panel of a detached element does not throw.